Removing a risk cause through the master engine (master 109) goes ahead even when a risk's cause analysis still uses that cause. The usage check for that master already detects the case, but its refusal is ignored, so the cause row is deleted anyway. A cause in use should be kept, and the caller should get a clear error saying so. The rest of the flow needs test coverage too: causes added through the master engine are attached to a risk, read back in order with their comments, and a batch naming an unknown cause is refused as a whole.

In the master engine's remove path, after the standard usage checks, the code calls AdditionalValidateRemoveMaster with the master id and the input data set. It clears bReturnStatusForUsageCheck only when that call returns CEnumerator.ReturnCode.NUCLEUS_EXCEPTION. A master-specific validation that finds the row in use and reports it as an ordinary refusal returns Failure. Nothing matches that value, so the flag stays set and the removal continues as if no problem had been found.

That is the cause of the risk cause bug. The additional validation for master 109 is where "The risk cause is used in the cause analysis of a risk: it cannot be removed." belongs. I still need to confirm that this check, and that exact message, exist and are returned with Failure. The point where the engine reads the result is where the refusal gets lost. The fix is to compare the result against Failure, so a business refusal stops the removal and its error reaches the process details.

The alternative the code seems to invite is making the risk cause validation return NUCLEUS_EXCEPTION when the cause is in use. That would label an expected refusal as an exception, and any logging or handling tied to exceptions would treat a normal "in use" answer as a fault. The contract should be that Failure means refused. The engine honouring that value is the smaller change with the clearer meaning.

This change reaches beyond master 109, so I need to look at the other masters' additional removal validations. Any that already return Failure will now block removals that used to go through. That is the correct behaviour, but each one should mean "refuse" when it returns Failure, and not return Failure as a soft warning. Each one should also add an error message, so a blocked removal never comes back silent.

The test should cover the whole cause lifecycle from the outside. It creates two causes through GateWay.CMaster().ManageMaster with operation 1 and takes their object ids. It sets up an order, a category and a register, and grants Risk edit security through CSecurity so that CreateRisk is allowed. It then attaches both causes with comments through ManageRiskCauseAnalysis. GetRiskDetails should return the RISK_CAUSE_ANALYSIS rows in insertion order, with "Monsoon" and "Late drawings" as the comments.

A second analysis call pairs a valid cause with an id that does not exist (67679). It must return something other than Success, leave exactly "A risk cause given does not exist." in the baton, and write nothing: the analysis still reads back two rows, so the valid half of the batch did not slip in. Finally, removing the weather cause with operation 3 must put the in-use message in ProcessDetails[0].Errors. A direct count on RISK_CAUSE_MASTER should still find the row, which shows the engine stopped and did more than just report an error. Causes get codes from TestSession.Unique, and the other ids sit in the test's own range, so the test can run again without collisions.